The note/comment row type is referred to by many different names across modules: COMMENTO, Commento, RigaNota, Note, Descrittivo, Descrittiva, Testo. Some of these names probably don't resolve at all, and the rest are confusing. Note rows should be identified by one consistent name, TipoRigaDocumento.Nota, everywhere, so that the checks on note rows behave the same in every module.

In this transport importer, two places test a row against TipoRigaDocumento.COMMENTO. The first is the edit guard that cancels editing QtaDaEvadere on comment rows and shows "Campo non editabile". The second is the block that copies NrColli, PesoNetto and related values only for non-comment rows. Other modules spell the same concept differently: Commento, RigaNota, Note, Descrittivo, Descrittiva and Testo. The enum is converging on a single member, Nota, so these references have to follow it. Otherwise they probably stop compiling, or they point at the wrong value.

I'm renaming the references rather than keeping aliases. Aliases would leave the naming ambiguous and hide which value each check actually means. The logic itself stays as it is: the != and == comparisons are unchanged, and comment rows still keep whatever CreateRow gave them for the totals. The other modules get the same substitution. It would be worth confirming that nothing persisted depends on the old member's numeric value. A test should check that editing QtaDaEvadere on a Nota row is still cancelled, and that Nota rows receive no colli or weights.